When building a support bundle fails partway, for example because a selected log can't be read or the disk fills up, the temporary folder made for the bundle and a half-written zip stay behind in the temp directory. Every failed attempt leaves more debris. The bundle step should clean up after itself when it fails, and the original error should still reach the caller so the user is told what went wrong.

Right now the method creates `tempDir` with `Directory.CreateDirectory`, builds the zip path inside it from `BundleFileName()`, and writes every existing selected file into the archive inside a `Task.Run`. It stores gzipped archives with `NoCompression` and everything else with `Optimal`. If anything in that lambda throws, whether opening a `FileStream`, `CreateEntry`, or `CopyTo`, the exception comes back through the await and the directory is left as it is. Since this folder belongs only to this bundle, the simplest fix is to wrap the await in a try/catch that deletes `tempDir` recursively and then rethrows. I'm not using try/finally, because on success the caller still needs the zip at `zipPath`. I'm also not deleting just the zip file, because that would leave the empty directory behind.

The `using var zip` inside the lambda has already disposed the archive by the time the exception comes out of the await, so the zip handle should be closed before the delete runs. A bare `throw;` keeps the original exception and stack. One edge case remains: if `Directory.Delete` itself fails, its exception replaces the original one. I'll accept that for now, but it's worth keeping in mind. A test should force a failure during zipping and check that the temp directory is gone and the exception still propagates. It should also check that the success path still returns an existing zip. How the caller reports the error still needs a look.